The comment in the DownloadManager download loop gives the wrong reason why the HTTP provider is excluded when the manager marks a download as completed. It should state the real constraint, so that nobody "simplifies" the check later and shows failed or cancelled HTTP downloads as done.

Today, after `provider.DownloadAsync` returns, the manager sets `status.IsCompleted = true` for every provider except `DownloadType.Http`. The comment explains this by saying the HTTP provider extracts and finishes in its download-completed event. That describes where the flag gets set. It does not say why the manager cannot set it too. The real reason is that the HTTP provider also returns without throwing when its download is cancelled or fails. If the manager set `IsCompleted` on return, a failed or cancelled HTTP transfer would be reported as finished. So the provider sets `IsCompleted` itself, after extraction.

The behaviour stays the same and only the comment changes. The condition and the `catch` filtered on `token.IsCancellationRequested` are untouched. The new wording keeps the note that the other providers are done once `DownloadAsync` returns. If I add a test, it should check that an HTTP download that returns normally after a cancellation or error does not leave `IsCompleted` true.